The fade code across several Quarriers classes uses the misspelled name "feedout" for what is really a fade-out alpha. That covers the blinking text-input cursor, the timed message display and the floating score popup. There is also a bool field named IsFeedout, cased like a public property although it is a private flag. The names make it hard to tell what the values mean, and they invite the same typo to spread. I want the names made clear and consistent in every one of these classes. Behaviour must stay exactly the same.

In the text-input class, the cursor blinks by moving cursorTimer down to zero and back up to cursorInterval, toggling a bool called IsFeedout at each end. It then stores cursorTimer.Ticks / cursorInterval.Ticks in a float called feedout, and Draw multiplies Color.White by that float for the "_" cursor. The float is the cursor's alpha and the bool means "currently fading out". Neither name says so. "Feedout" is probably a misspelling of fade-out, and the PascalCase IsFeedout reads like a property next to the real IsDispCursor property.

I'm renaming them to fadeAlpha and isFadingOut. They are private fields, so a rename is enough and no accessors are needed. The same pair shows up in the message-display class, and the float in the score popup, so I'll use the same names there to keep the vocabulary consistent. In the message class, the SetString parameter isFeedout differs from the old field IsFeedout only by case. I'll rename it to fadeOut so it isn't confused with the field. Any callers probably pass it positionally, but that still needs a quick check.

Nothing about the logic changes. The comparisons (<= Zero, >= cursorInterval), the tick ratios, the starting value of 1.0f and the Color multiplications all stay as they are. I'll update the comment that names the variable. The build is the main check. A behavioural test would pin down that the cursor alpha still falls from 1 to 0 and rises back over cursorInterval. For the message class, it would check that SetString still resets the alpha to 1.